The test level's ladder on the 3-high ledge is hard to use: its trigger volume is centred on the ledge's near face, so almost half of it sits inside the solid ledge. The kid, who climbs from just in front of that face, should reliably enter it and be able to climb.

The ledge is centred at x 7 and is 4 wide, so its near face is at x 5. The ladder object sits at x 5 and is rotated with LookRotation(Vector3.right), so its local +z points into the ledge. Its BoxCollider is centred at local z 0 with a depth of 0.8. That puts the volume between world x 4.6 and 5.4, and the back part is buried in geometry the kid can never occupy. Only a thin 0.4 strip is left in front of the face, where the kid actually stands to climb.

I could move the ladder transform itself out from the face. But the Ladder component probably uses the transform's position and facing to place the kid on the face, so I keep the transform where it is and shift only the collider. I centre it at local z −0.5 and make it 1 deep. That covers world x 4 to 5: the whole volume lies in front of the face, and its back edge meets the face exactly. Height and width stay at 3 and 1.4. I update the comment to say the trigger stands out in front of the face.

A test should build the level, check that the box's world bounds lie between x 4 and 5, and check that a kid placed about half a unit in front of the face at z 27 is inside the trigger.